The rule engine and the code around it have become hard to read. Temporaries with meaningless names (`sb`, `s`, `uiInput`, `binderKeyPairs`) add nothing, and a few values are hard-coded. The shared float array that holds variable values has a fixed size of 4096 that has no stated link to how many variable ids the mapper can produce. The "no_dialog" sentinel is a bare string literal. I want these cleaned up so the code reads clearly. Behaviour must stay the same, and the array size and the sentinel must stay in step with their real sources.

`RuleEngine` keeps one `_flatDataList` of floats, currently allocated as `new float[4096]`, and indexes it directly with `dataPoint.Key.Value` for each actor data point. The same array is fed to `GetValidRules` and `EvalRule`. `LogValidRules` walks its whole length and asks `VariableStringMapper.GetString(index)` for a name for each non-zero entry. So the array must cover every id the variable mapper can hand out. Nothing ties 4096 to that limit, and if the two drift apart the write into the array throws an index error or wastes space without telling anyone. I want the size to come from `ConversationStringMapper<ChatVariableId>.MaxId`, so the mapper is the one source for that limit.

The sentinel works the same way. `RunRule` compares `dialogKey` to the literal "no_dialog", while the key itself comes out of `RuleAction.GetNextDialogKey`. Putting a `NoDialogKey` constant on `RuleAction` keeps the meaning next to the type that produces the keys. The comment explaining that "no_dialog" completes the line at once still applies. An empty key still only logs a warning and never completes.

The rest is local tidying that should not change behaviour. The JSON string and the parsed list are inlined into `Rules.Combine(JsonConvert.DeserializeObject<ParsedRulesList>(ruleText.text))`. It stays inside the same try block, so a `JsonReaderException` is still caught and logged against `ruleText`. The `ref var result` step in `ParseAll` becomes a plain assignment to `parsedConditions[i]`, which stores the same value. The binder loop and the two loops over `actorData.GetData()` drop their one-use locals. I rename `s` to `choiceKey`, `uiInput` and `item` to `visibleChoices` and `choice`, and `sb` to `message`, since it was never a StringBuilder. The choice key format `user_choice_{rule.Id}_{i}_{choice.Key}`, lowercased, stays exactly as it is, because the choice lookup depends on it. In the neighbouring files I rename `_nextDialogKey` to `_nextDialogKeyIndex`, because it is an index and not a key. I rename `SaveData.Prefix` to `KeyFormat`, because it is a whole format string and not a prefix. Neither rename changes any values.

I considered keeping 4096 and only adding an assertion against the mapper limit. That would still leave two numbers to maintain. Sizing the array from the mapper removes the duplication.

The main edge case is what `MaxId` means. If it is the largest valid id rather than an exclusive count, an array of length `MaxId` is one element short, and the top id would throw when written. I still need to check how the mapper assigns ids and whether it refuses ids at or beyond `MaxId`. If `MaxId` differs from 4096, the array length changes, and so do the memory use and the range `LogValidRules` iterates. That is acceptable for a debug helper, but I should check that `GetString` handles indices that were never assigned. Any other code that assumes 4096 probably needs a look as well.

A test should check that a variable registered at the highest id the mapper allows can be written and cleared in `_flatDataList` without an index error. It should check that an action whose dialog key equals `RuleAction.NoDialogKey` still completes at once and runs the completion steps. It should check that `GetNextDialogKey` still repeats the last key once the keys run out. It should check that user choice keys are built in the same lowercase format. A save/load round trip should still produce the same full keys, such as "dollysavedata_float_<key>".